When the layout designer edits a project's layout, its copies and the automatic variant it records go into the project's "layouts" folder. Today the runtime looks for the project's local layouts in "Layouts" and never looks there for the project's own variants. On case-sensitive file systems, designer changes such as a new background colour are therefore not what the project uses. The runtime should find local layouts and project variants in that folder.

For FolderScope.Local, FolderScopeController builds the path from project.BaseFolderPath plus LayoutsFolderName, which is "Layouts". That same constant also names the folder in the program's directory where the default layout ships. The layout designer's LayoutEditingTemporaryContext writes to the literal "layouts", and the copy-to-project controller uses LayoutsFolderName. On a case-insensitive system both names reach the same folder by luck; on a case-sensitive one they do not. I don't want to rename the product folder, because shipped files probably depend on it. So I keep LayoutsFolderName for the program folder and add a separate constant, ProjectLayoutsFolderName = "layouts", for the project folder. The Local case and the copy-to-project controller will use the new constant, and the doc comments will say which folder is which.

ScopedVariantReadController.ReadAllVariants should read the project's own variants from project/layouts/<layout>/Variants with FolderScope.Automatic and list them first. The layout's own variants come after them, and any with the same folder name (compared case-insensitively) are skipped. The memory locator already repeats this lookup inline, so I'll move it into a shared ReadVariantsBeside helper. That helper matches the Variants folder name in any case. Edge cases are no project, no layout, and a project folder that doesn't exist yet. The designer context should also create that folder when it is missing. A test should go through the designer flow on a fresh project, save a colour, clear the cache, and check that GetVariant returns the new value.